In the record layout converter, several names are spelled inconsistently or say little. The loop variable and parameter `a2LRecordlayout` uses a lowercase "l" where the interface it holds is `IRecordLayout`. Its doc comments read "IRecordlayout" and "IsRecordlayout". Some locals are called `groupContent2`, `message`, `message1` and `message2`, which does not say what each holds. This makes the converter harder to read and search. The names should follow the project's casing and say what they hold. Behaviour must not change at all.

The converter walks every module in `A2LDocument.Project.Modules` and every `IRecordLayout` in `module.RecordLayouts`. For each one it creates or fetches the AUTOSAR record layout, registers an alias name, and stores any fixed axis point counts as custom string attributes through `SavingFixNoAxisAsCustomString`. It then walks the record layout elements, and for function values it calls `CreateSwRecordLayoutGroupForFunctionValues`. In all these places the A2L record layout goes by the name `a2LRecordlayout`. The lowercase "l" does not match the type `IRecordLayout` or the AUTOSAR-side variable `recordLayout` that sits right beside it. Having `a2LRecordlayout` and `recordLayout` in the same scope is an easy place to misread.

The doc comments repeat the problem. One `param` tag says "IRecordlayout", and another says "IsRecordlayout", which names no type at all. Further down, the nested loop that builds the Y-direction group content has a local `groupContent2`. The trailing digit only says there is another content variable somewhere. In the switch over `IndexModeEnum`, the three warning branches use `message`, `message1` and `message2` for the messages about AlternateWithX, AlternateWithY and AlternateWithZ. The numbering tells the reader nothing about which index mode each one reports.

My plan is a pure rename. `a2LRecordlayout` becomes `a2LRecordLayout` everywhere: the foreach variable, both method parameters and their `param` tags, and every use inside the method bodies. That includes the lambda in `FirstOrDefault` that compares `x.Deposit` against the name. The two doc comments get the type spelled correctly as `IRecordLayout`. `groupContent2` becomes `swRecordLayoutGroupContent`, which matches the property it comes from, `swRecordLayoutGroup.SwRecordLayoutGroupContent`. The three messages become `alternateWithXMessage`, `alternateWithYMessage` and `alternateWithZMessage`, one for each case label.

I thought about folding the three nearly identical switch branches into a single warning path. Only the enum value passed to `WarningUnsupportedRecordLayoutIndexModeMessage` differs between them. That would be a logic change, though, even if a small one, and this task is meant to be purely cosmetic. I'm keeping the structure as it is and only fixing the names. Each `case` in the switch shares one scope, which is why the original needed three different names. The new names stay different, so there is no clash.

Edge cases to check: `swRecordLayoutGroupContent` must not shadow or clash with any other local in that nested scope. The enclosing method probably has a `content` parameter, or a similar name higher up, so I need to confirm that this exact identifier isn't already declared in an outer block. C# rejects such a collision at compile time, so a build will catch it. The same applies to the camel-cased parameter name. Both method parameters are private, and since these are locals and private parameters, nothing outside the file depends on these names. I also want to check that nobody calls these methods with named arguments, though that is very unlikely for private members.

No test should need to change, because no behaviour changes. The existing conversion tests for record layouts should keep passing as they are. That includes the custom attributes for fixed axis points and the unsupported index mode warnings for the Alternate modes. If one exists, a round-trip test that checks the FixNoAxisPts attributes and the warning output is what confirms the rename is behaviour-neutral.